Achievement 11 unlocks as soon as challenge 10 is done, not when challenge 11 is done. A player who finishes challenges 1 to 10 gets it on the next start-up without earning it. It should unlock only once challenge 11 is completed during play, and the game should show its message and set the Steam achievement then.

The start-up check for Achievement 11 (index 10) fires when AchievementCompletedList[10] is true or ChallengeCompletedList[9] is true. Index 9 is the tenth challenge, so the achievement is keyed one challenge too early. Its comment even claims it is keyed on challenge index 9. Other achievements in that block probably map index n to challenge index n, so this one looks like an off-by-one. The fix is to key it on ChallengeCompletedList[10] and correct the comment. I still need to look at whether the in-play unlock path uses the same index.

The test should set challenges 1 to 10 as done, save, and restart into a match. It then checks that achievement index 10 is still false and that CurrentChallengeNumber is 10, meaning the boost-held-for-a-minute challenge. Next it sets P1ChallengeCounter to 59, holds Accelerate for a second and a half, and expects "Challenge 11 complete!". After a further wait it expects "Achievement 11 complete!" in MessageAchTMP and ACH_11 reported as achieved. This covers both the start-up pass and the in-play unlock.